Several tests build a "returning player" by hand in the same way: start once, edit the stored player, save it, reset, start again, reset. Each test repeats that sequence. The setup should live in one shared place so tests state only the player fields they need.

Right now this test seeds a player at stage 3. It runs the program to MapScene, takes the first player from GameServer.PlayerStore, sets mapMax and mapCurrent to 3, saves the player, resets EngineHost, runs to MapScene a second time, and resets again. Only then does it tap stage button 3. The episode-purchase test does the same thing with different fields: mapMax, mapCurrent, ruby and episodes. Both copies have to agree on the run lengths and on the reset order, and that is easy to get out of step.

I'll add TestHost.Returning, which takes an Action<JsonObject> that edits the player, and have both tests pass a lambda with only their own keys. TestHost needs using directives for System.Collections.Generic and System.Text.Json.Nodes. In the other test, the later `player =` assignment becomes a fresh `JsonObject player` declaration, because the earlier declaration is gone. The real check is that this stage-3 test still reaches GameScene and the replay tap behaves the same as before.